When a confirm, alert or input dialog is requested while no activity is current, or the user dismisses it with Back or by tapping outside, the caller's callback never runs. Callers awaiting ConfirmAsync or AlertAsync hang forever. For example, pressing Back on the "unsupported format" alert leaves the flow stuck instead of returning to the file manager. Every dialog request should always reach its callback. A dismissal should count as a cancel for confirm and input, and as acknowledgement for an alert.

Right now Confirm, Alert and the input dialog each post a closure to Application.SynchronizationContext. If CurrentActivity is null, the closure returns early without calling answer or done. If an activity exists, it builds an AlertDialog with button handlers and calls Show(). The callbacks run only from the positive or negative button handlers. The existing comment admits this. No activity means no call, and a back-press or outside-tap cancels the dialog without touching either button. That is why the task from ConfirmAsync, and probably AlertAsync, stays pending.

The fix is to close both holes in each method. In the null-activity branch I call the callback with the "not accepted" result before returning: answer(false) for Confirm, done() for Alert. Show() returns the AlertDialog, so I can attach a CancelEvent handler right on that result. Setting a cancel listener on the builder would also work, but hooking the shown dialog keeps the existing chain intact. The cancel handler mirrors the negative button, or the OK button for Alert: answer(false) for Confirm, done() for Alert, and answer(false, input.Text) for the input dialog so the typed text still comes back. Null checks on the callbacks stay, as the current code does. I am assuming cancel fires only on dismissal and never after a button press, so the callback should not run twice; that is worth confirming. The sibling implementation and its doc comments need the same update.

A test should open an unsupported file, press back on the alert, and assert that control returns to the FileManager activity, just as pressing OK does.